The eMMC verification read path leaves compiler/analyzer noise behind. One local holds the verify result only to test it once. Another stores the CRC result register value and never reads it. Tidy these so the code reads cleanly and warnings go away. The hardware command sequence and error behavior must not change.

In this verify block, the code keeps `EndVerifyData(...).Fail` in a local `fail` that is used only once, in the next `if`. After sending Cmd12StopTrans it assigns `GetCrcResultRegisterValue()` to `result`, which nothing reads. That unused local is probably what the warning flags. I'll test `.Fail` directly in the condition. I'll keep the `GetCrcResultRegisterValue()` call as a bare statement and drop only the assignment. Reading that register may matter to the hardware sequence, and its order relative to Cmd12 and the `SetCrcLoadValue` reset should stay as it is.

Removing the call outright would be the cleaner-looking option. I'm not sure it has no side effects, so I keep it. The same pattern shows up in a sibling verify block and in ReadExtCsd, so those get the same treatment. No behavior should change. A test should confirm that a failing EndVerifyData still resets the CRC load value and throws FailVerificationCrcMistmatch.